When one client pays by ATM reference, the payment settles every printed Multibanco reference in the system, not just that client's. Other clients' open invoices can get money credited to them under the wrong client's receipt and get marked as received. The amount a client pays should only settle that client's own printed references. Every other client's invoice should stay open and in the printed state.

Today Terceiro.PagarByMultibanco selects every DocumentoMultibancoList row in state 1 (Impresso) and walks them in list order. It subtracts each open amount from the received total while some of the total remains, and sets every row to Recebido, whichever third party the document belongs to. So if another client's invoice was printed earlier, it comes first in the list. It absorbs part of the payment, and it is flagged as received even though that client never paid. The fix is to skip rows whose Documento.refTerceiro differs from this.TerceiroID inside the loop. I considered narrowing the selection itself to one third party. Skipping in the loop works with the existing SelectRowByEstado and doesn't need a new query, so I'll do that. The comments on the method and on MultibancoEstados need to say "this third party's" documents.

The existing test pays one client's single invoice, so it can't catch this. I'll add a second client with its own reference and an invoice of 5 printed before the paying client's invoice of 7. Printing it first means the old code would reach it first. After paying 7 and running Pagamentos, the paying client's invoice must be fully paid and Recebido. The other invoice must still have 5 open and stay Impresso, and the pending count must be unchanged.